In GameController, the counter for the current enemy wave is stored in a field called `ob`. That name says nothing about what it holds. This makes the wave spawning logic and the "Wave N/M" title hard to follow and easy to misuse. The field should get a name that says it counts waves, with no change in behaviour.

Right now the private int `ob` starts at 0. It goes up by one each time the refresh timer pulls the next group from `dr`. Its value is shown in `ui.alone_title.text` as "Wave "+ob+"/"+diren_num. It is also checked with `ob==1` so the first wave spawns at `ship.transform.position + ship.transform.forward*50f` and not at a random x/z inside ±`shuaxin_x`. That makes it a wave index, and the opaque name is the only problem. I'm renaming it to `wave` and leaving its type, start value and every use as they are. I'm not adding a comment to explain the old name, because a clear name does that job better.

The field is private, so inspector serialization isn't involved. Any other use of `ob` elsewhere in this class still needs checking with a search, for example a reset in `Skip()` or when a level restarts, so that no stale reference is left. A test should confirm the title still reads "Wave 1/…" on the first spawn, that the first wave still appears in front of the ship, and that later waves count up one at a time.